The snapping test in the canvas editing tests turns the snap-to-guides and snap-to-grid switches off by setting them on the view model. Those switches are persisted user settings, so running the test can overwrite the developer's real settings file. The test should check the same snapping behaviour, including the nudge step falling to 0.5 mm once grid snapping is off, without ever writing to the user's settings. Tests must not leak into or depend on a person's saved preferences.

At present the test builds a designer with NewDesigner, places a 20 mm control at 30 and a 10 mm one at 0 in the Detail band, and adds a guide at 80. It then sets vm.SnapToGuides = false and later vm.SnapToGrid = false to check grid-only snapping and then free placement. As I understand the project, those properties are backed by user settings that get saved when they change. That means this test can rewrite the settings file on disk and leave a developer's editor with snapping turned off.

Rather than mocking the save path or restoring the values afterwards, I'll feed the switches in through construction. MainWindowViewModel accepts a UserSettings instance, so a small local Setup function can take the settings, build the view model, the Detail band, the other control, the guide at 80, and the moving control, and return the triple. The test calls it three times: first with default UserSettings, then with SnapToGuides off, and then with both switches off. Each case gets a fresh document, so the earlier assertions still hold. The guide is added before the moving control so the returned control is the last one put. I still need to check that building the view model from a UserSettings object doesn't persist anything on its own.

The test should pin the same expectations as before. Those are 52.5 mm from the grid when guides are off, and 51.23 mm (rounded from 51.234) when both are off, with NudgeStepMm at 0.5. I'm also adding an assertion that NudgeStepMm is 2.5 under the defaults, so the step change is shown to come from the settings and isn't just always 0.5.